Group control items have no audio effects of their own today. To apply an echo or an EQ across several clips, a user has to add the effect to each clip by hand. A group should take audio effects in the editor, with a choice between applying them to each covered item's audio separately or to those items mixed together as one sound.

The group item already has IsCompressFrame, which decides whether the items it covers are composited as one image. It has no audio counterpart and carries no audio effects at all. I want the same idea for sound. I'm adding a toggle, IsAudioComposite, which defaults to off, and an AudioEffects list shown through AudioEffectSelector. When the toggle is on, the covered audio is mixed into one bus and the effects run on the mix. When it is off, the effects run on each item's audio. I'm keeping this separate from IsCompressFrame rather than reusing it, because a user may want a shared reverb without flattening the video.

The list is an ImmutableList that starts as Empty, so existing groups behave as before. Saved projects that lack the properties probably load with these defaults, but I still need to check the serializer. The real work is in the audio pipeline, which has to find the groups covering each item and either chain the effects per item or build the mixed bus. That code lives elsewhere. Tests should cover four cases: with both modes, an empty list leaves the output unchanged; a per-item effect applies once per item; composite mode applies it once to the mixed sum; and items outside the group's range are untouched.